The spinner's default editor class has an opaque name, `zvBZ`, and other code reaches it only through a `using SpinnerDefaultEditor = zvBZ;` alias. The class should simply be called `SpinnerDefaultEditor` everywhere. Then `UISpinner`'s public editor API reads clearly and the alias is no longer needed.

Today `UISpinner` keeps its editor in an `m_editor` field of type `zvBZ`. `XABq()` creates it lazily, passing `this`, and returns it; `getEditor()` forwards to `XABq()`; `setEditor` takes a `zvBZ`. The class itself is a small wrapper that holds the spinner and hands it back through `XYscq()` and `getTextField()`. Elsewhere, one file only knows it as `SpinnerDefaultEditor` through a using alias. That makes the real type name unclear and means every reader has to resolve the alias. I'm renaming the class and its constructor to `SpinnerDefaultEditor`, rather than keeping more aliases. Then the alias line can go without breaking anything that already uses that name.

In `UISpinner` I only change type names: the field, the return types of `XABq()` and `getEditor()`, the `setEditor` parameter, and the `new zvBZ(this)` call in `XABq()`. The lazy-creation logic stays as it is. I still need to search the project for any other remaining `zvBZ` references, since anything missed will fail to compile. A test should check that `getEditor()` returns the same instance on repeated calls and that its `getTextField()` returns the original spinner.